The lever-handling code in the `shit` MonoBehaviour is hard to read because of its local names. The string parameter of `SendMessage`, which receives a lever id such as "b_01" through "b_05", is called `ok`. In the needle-rotation code, the temporary rotation built from `Strelka` is called `a_01_r`, which suggests it belongs to lever b_01. I want these locals renamed so they say what they hold. Behaviour must stay exactly as it is: the same click sounds, the same lever toggling and the same needle angles.

`SendMessage` takes a string, plays a random clip from `claky` through `fonMusic` when `shit_active` is true, and then branches on whether the string equals "b_01" through "b_05". The doc comment already says it expects "b_01" to "b_05". The parameter name `ok` hides that; it reads like a status flag. The needle block does something similar. When `number` is between 1 and 99 inclusive, it takes `Strelka.transform.rotation` into a local, sets its euler angles to (number - 50, number2, 0), and assigns the result to this object's `transform.rotation`. Otherwise it uses -60 instead of number - 50. Both branches name that local `a_01_r`, which misleadingly ties the needle to lever b_01.

I am renaming the parameter to `lever` and the quaternion local to `strelka_r`. This is a rename only. I am leaving the class name, the `b_0x` fields and the duplicated branch bodies alone, even though they could be consolidated. Collapsing the five near-identical branches would change more than this task asks for and would be harder to check.

A method parameter name does not affect callers that pass it by position. A caller using C# named arguments such as `ok:` would break, though, and a name-based lookup would no longer match. I still need to grep the project for both before renaming. `strelka_r` is declared separately in each branch scope, so the two declarations don't clash. No test should see any difference: the same lever strings should toggle the same flags, and out-of-range values of `number` should still pin the needle at -60.